The weave path code is hard to read because two local variables have misleading names. In the zigzag routine, the value called `amplitude_percentage` is not an amplitude or a percentage. It is the pitch between zigzag apexes along p1–p4, as the comment above it already says. In the arc routine, `num` is the number of arc samples per zigzag step, and it is easy to confuse with the unrelated `num` in the zigzag routine. I want names that say what these values are, with the generated paths staying exactly the same, so the math can be reviewed and tuned safely.

In the zigzag routine, a single value is built from `point1_4_distance` and the two angles `point3_p1_p4_theta` and `point2_p1_p4_theta`. That value feeds `end_offset`, `frequency`, `numOfPoints`, the `> 3` check and the parity branches that set `num`, and the apex positions in `iData`. The comment on it already calls it "the pitch between zigzag apexes along p1-p4". The name `amplitude_percentage` contradicts that, and anyone reading `iData[i] = i * amplitude_percentage / 2 + amplitude_percentage/4` has to translate it in their head. Naming it `pitch` makes the code match the comment and the geometry: two points per pitch, a quarter-pitch start, half-pitch steps.

The arc routine has a similar problem. `num` is `Floor((arc_1.Length / 6) * p1_Delta_P)`, which is the stride through arc columns. It is used as the loop increment, the half-step sample offset, the divisor for the orientation split counts `p1_p2_round_input` and `p2_p3_round_input`, and the divisor sizing `zigZag`. The zigzag routine also has a `num`, but that one is a count derived from the pitch's parity. Two unrelated meanings under one generic name across the file invite mistakes. `stepSamples` says what it is: the number of arc samples advanced per step.

I'm choosing a plain rename over adding more comments. The comments already explain the intent, and the names are what mislead. I'm keeping the zigzag routine's own `num` as it is. It is local to that method, its meaning is separate, and renaming the arc one is enough to remove the clash. I'll also update the comment that says "num must come out at least 1" to say `stepSamples`, so the note about `DivideByZeroException` still points at the right variable.

This has to stay behavior-neutral. Every expression keeps the same operators and order. That covers the `Math.IEEERemainder(…, 2)` checks, the `(int)(pitch-1)/2+1` and `(int)pitch/2` casts, `Math.Round(point1_2_distance*2 / pitch)`, the `+1`/`-2` adjustments, and the integer divisions by `stepSamples`. Both variables are method locals, so nothing outside these two methods should reference them, though I'll still search the project to confirm. I must catch every use inside each method, including ones inside comparisons like `i < (arc_1.Length / 6) - (stepSamples/2)` and the index `arc_2[j, i + stepSamples]`. A missed one would fail to compile, so compiling is a good first check.

I'm not changing any of the edge behavior. If `stepSamples` floors to zero, the divisions still throw as before. The parity test on a non-integer pitch still falls into the `!= 0` branch. The quarter-pitch branch that the comment says is always taken still runs unchanged. Those may deserve attention later, but they are outside this change.

For testing, the useful check is equivalence. I'd run both routines on a few fixed inputs before and after the rename and compare the results element by element. For the zigzag routine, that means the generated `iData`/`jData` points and the point count. For the arc routine, that means the `zigZag` matrix and `dArr`. The outputs must be bit-identical. Good inputs are ones where the pitch is even, odd and at most 3, plus an arc where `p1_Delta_P` gives a small stride, since those exercise every branch that the renamed variables control.